The day closure screen has the completion options backwards. A store that sets completing orders to Strict can still send its day closure while an order is open, because Strict is waved through like Warn. Meanwhile None, which means the check is not used, is the value that actually forces the check. Clocking out employees and the cash statement have the same inversion. Strict should hold the closure until its condition is met. Warn and None should not block it. Right now stores that rely on Strict get no protection against closing a day with unfinished work.

The readiness check in the day closure page chains three rules. First comes order completion, then clocking out employees, then the cash statement, and each rule runs only if the previous one passed. For each setting, the current condition lets the rule pass outright when the option is Warn or Strict. It calls the completion check (OrderCompletionCompleted, ClockingOutEmployeesCompleted, UseCashStatementCompleted) only for anything else. The comment says as much: only values such as None need the check. That is the inverse of what the options mean. Strict is the one value that should require the condition. None means the feature isn't in use, so it should pass. Warn should also pass, because any warning is shown separately from whether sending is allowed.

The fix is to swap the pattern in all three rules to None or Warn, so that Strict falls through to the completion call. I also rewrite the comment so it says that only Strict needs the check. I keep the chained structure and the completion methods as they are. The bug is purely in which option values short-circuit. Inverting each condition in place is the smallest change that matches the meaning of the enum. Touching only order completion would leave the other two settings just as wrong, because they share the same pattern.

The first rule still starts from whether DayClosureOrders has any entries. I am not changing that part. My test case has one order, so it goes through the option check. Any other values the enum may have would still reach the completion check, as before.

A test should pin the motivating case down. With completing orders set to Strict and one unpaid order of 10 in status New, the page must list one order as not completed and must not show the ready-to-send text. For that I need a way to render the page with a signed-in user holding the user id claim and the finance day closure claim. I also need the fake backend to answer differently for this scenario. I add an optional order status to the test class. When it is set, the HTTP answer returns only what this page needs. The store settings mark day closure as configured and set order completion to Strict. I also return the store itself, a sales channel, and the day closure orders list with that single order in the given status. Every other path returns null. I gate this on the status field so the existing statement and shift answers stay untouched for the other tests. The settings leave clocking out and cash statement unset. They probably default to None, which now passes, so the only thing holding the closure back should be the open order.

The assertion waits for the markup line prefixed with an asterisk and the count of 1 next to the orders-not-completed text. It then checks that the ready-to-send text is absent. Taking the status as a parameter makes it easy to add a companion case later, for example a completed order that should let the closure through.